Several interface doc comments point readers to design documents and numbered sections, for example a cloud-authority access model note cited as §5.5 on the local PIN and local-login methods. These pointers go stale or lead nowhere for readers of the code. The comments should describe the behaviour on their own and drop the external section references, without changing any API.

In ILocalOperations, the summaries for AuthenticateLocalPin, ListLocalLoginUsers and LocalAdminUsesDefaultPin each end with a "See docs/architecture/cloud-authority-access-model.md §5.5" pointer. The text around each pointer already explains the behaviour. AuthenticateLocalPin uses the isAdmin=0 arm of getUsers and returns null when no local-only account matches. ListLocalLoginUsers returns an empty list unless every local-only user is PIN-open. LocalAdminUsesDefaultPin returns false once a custom admin PIN is set. The pointer adds nothing that the summary doesn't already say, and it ties the code to a document path and section number that can move. The same kind of cleanup probably applies to other interfaces that cite "design §N", so I'll keep the wording consistent across them.

I'll cut only the reference clause and keep the descriptive sentences exactly as they are. Where a sentence ended at "See", it now ends with a period, and where a `<c>` path sat on its own line, that line goes away. Signatures stay untouched, so behaviour can't change and there is nothing for a test to check. I'll run a build to check that the XML doc comments are still well-formed.